Player collisions with dark squares are not recognised in the generated test scenes. The player's collision handling reads the tag on the square's rigidbody container, but only the inner "whole" object carries the DarkSquare tag. The container needs to be tagged as well, so that contact with a dark square registers.

Square builds a dark square as a container holding Rigidbody2D, with a "whole" child that has the SpriteRenderer, BoxCollider2D, DarkSquareController and the #DarkSquare tag. It also has four hidden Shard children tagged #DarkSquareShard. When the player touches the collider, the contact probably reports the attached rigidbody's GameObject, which is the container. The container has no tag, so a tag check in the player's collision code misses. I want to confirm in the player code that it reads the rigidbody or container object and not the collider.

Moving the tag off "whole" could break other code that looks up the controller's tag, so I keep it there and also add #DarkSquare to the container spec. The path may be empty, which gives ":Rigidbody2D #DarkSquare" on the prefab root. That should still parse the same way, and I should check that the spec parser accepts a tag in that position. A test should pin down that the player colliding with a dark square's container registers the hit, for both nested and root-level squares.